The JSON helper methods in BraneTia.Entity assign each result to a throwaway local (json, t, list) and return it on the next line. This adds noise to an otherwise thin wrapper over Json.NET. Please tidy these methods so they return their results directly, with no change in behavior for any caller.

Each helper currently computes a value into a single-use local and returns it right away. SerializeObject stores the JsonConvert.SerializeObject result in json. The generic deserializer casts with "as" into t. The list variant casts the deserialized object into list. The anonymous-type method stores DeserializeAnonymousType's result in t. None of these locals is read again or checked, so returning the expressions directly gives the same semantics. The "as" casts still yield null when the result is not a T or a List<T>, and on empty input. SerializeObject still returns "null" for null input.

I keep the explanatory comments, since they describe behavior that still holds. I leave the serializer and reader setup untouched, so this stays a pure readability cleanup. No signatures change, so callers need no edits. Existing tests, if there are any, should pass as they are. They should cover null-on-mismatch and null-on-empty for the "as" casts and the "null" output for null input.